The private helper that chooses the fallback web application is misspelled as "GetDefalutApplication". Its two callers use the same spelling. It should read correctly so the installer code is easier to search and maintain, and nothing about its behaviour should change.

In this class, when `this.applications.Count` is zero, two code paths fall back to a private helper. That helper picks the first content web application, or else the first web application of the administration service, and it returns null when both are empty. The only problem is the name, `GetDefalutApplication`. The typo makes the method hard to find by search and reads as careless. Similar spelling and naming cleanups are happening elsewhere in the project, such as `incompatibleSoluationId` and `bFoundDependancyProblem`, so this fits that work.

I rename the method to `GetDefaultApplication` and update both call sites in the same class. The method is private, so nothing outside the class can depend on the old name, and I don't need an alias or a shim. The body stays untouched, null return included. No new tests are needed beyond making sure the project still compiles and existing behaviour is unchanged.